The freee package ID appears as a bare literal 10 in the UI, which decides when the freee data import (F2 key text, import month controls, import button) is shown. That magic number is unclear and easy to get wrong. It should be a single named, shared value.

Today this screen reads the PackageID from the first row of the KomonsakiPackage table, and when it equals 10 it relabels F2 as "freee / ﾃﾞｰﾀ取込". Otherwise it hides the import month label and combos and the freee button and disables F2. Another UI file compares selectPackageID against the same 10 to enable btnReadFreeeData. Only a comment at each site says that 10 means freee, and if the ID ever changes, both places have to be found by hand.

I'll compare both sites against a named constant on PckaikeiConst, PackageIDfreee, with value 10, so behaviour stays identical. I prefer that to a helper like IsFreee(packageID) because both callers already compare inline, so the change stays minimal. I should search for other literal 10 comparisons against PackageID, probably in services or SQL, and decide whether they should use the constant too. A test should confirm that package 10 still gets the freee F2 text and button, and that any other ID keeps them hidden or disabled.